A few local names in the shot window's tab float-out code say the wrong thing, and anyone reading it is misled. The grab offset used to place a torn-off tab under the cursor is called `left`, though it holds both an X and a Y offset. The size passed into the float builder is called `side`. The bottom-right resize handle is called `hue`, which has nothing to do with colour. These should be renamed to match what they hold, with no change in behaviour. Sibling files in the same window and host code are getting the same kind of naming cleanup.

When a tab is torn off into a floating window, the code builds a `Vector(60, 12)` and subtracts its X and Y from the cursor point `at`, clamped with `Math.Max(0, …)`, to set the float's canvas left and top. It then hands the same vector to `BeginFloatDrag` if the left mouse button is still pressed. The vector is the point inside the new window where the cursor "holds" it, yet it is named `left`. That reads as a single horizontal coordinate and makes `left.Y` look like a mistake. I'll call it `grab`, because it is the grab offset the drag continues from.

In `NewFloat(DocTab tab, Size side)`, the `Size` parameter becomes the root border's `Width` and `Height`, so `side` is misleading, and `size` is the plain word. The `Thumb` in the bottom-right corner of the body row is the resize handle. It sits on row 1 with Z-index 2, has the SizeNWSE cursor and zero opacity, and its `DragDelta` grows `root.Width` (minimum 220) and `root.Height` (minimum `FloatMinHeight`). It is named `hue`, probably by association with the `DockHueWidth` constant used for its width and height. I'll rename it `grip`. I'm leaving `DockHueWidth` alone. It is a shared constant, and renaming it would reach outside this method and needs a separate look at its other uses.

I considered stronger alternatives, such as pulling the 60/12 offset into a named constant or introducing a helper for the resize grip. That would add new names for reviewers to track and blur a pure rename. Keeping these as local renames keeps the change mechanical and easy to check. Every use of each old name sits in the same method body, so nothing outside them needs to change. The Korean comment already describes the corner handle correctly, so the comments stay as they are.

There are no behaviour edge cases. The clamp to zero, the pressed-button check before `BeginFloatDrag`, the reassignment of `_dockedTab` via `NextDocked(index)`, and the `ShowLive`/`RenderTabs`/`ShowOriginalSize` sequence all stay the same. The only risk is a missed occurrence, which the compiler would catch, or a rename that shadows another local. `grab`, `size` and `grip` don't collide with anything else in those methods.

A test isn't strictly needed for a rename, but if one exists around tearing off tabs, it should still pin down two things. The float's canvas position must equal the cursor minus the grab offset, clamped at zero. Dragging the corner grip must never shrink the window below 220 wide or below `FloatMinHeight` tall. Passing the build and the existing tests is the real check here.